Calling UpdateBendScheduleData with only a ScheduleDataId and a DeliveryDate, without ProductionQuantity, does not work as a plain due-date change today. Callers should be able to change only the delivery date and have the production quantity left as it is, in both the schedule data and the linked SDD schedule row.

Right now the update path assumes a quantity is always supplied. The function does int.Parse(productionQuantity) before calling ComSddScheduleController.Update. With no quantity, that value is null and the parse probably throws. The controller and the bend schedule Update take a plain int and write ProductQuantity = @ProductQuantity unconditionally. The schedule-data hashtable always gets @ProductionQuantity and @DeliveryDate added, even when they are null.

I'll make the quantity nullable all the way down and write COALESCE(@ProductQuantity, ProductQuantity) in the SQL. That keeps one statement and avoids a second branch. On the schedule-data side, I add @ProductionQuantity and @DeliveryDate only when their value is non-null. I still need to check that UpdateQuantityAndDeliveryDate copes with a missing key. The SDD SQL still sets DeliveryDate = @DeliveryDate, so a null there clears the date, and only the quantity is protected. Tests should call the function with DeliveryDate only and check two things. First, the return value is 0, the quantity is unchanged (7 in the bend test, 9 in the SDD table), and the new date is stored. Second, SearchScheduleData reports the new date.